The address import in the reports does not build against the current storage API. Its save calls after each imported organisation and each contact pass a named argument, `unterdrückeFeatures`, that the save method probably does not have. Other report forms have the same kind of mismatch. The reports must compile and load from the main menu again, and the import must still save every organisation before its contacts.

In the import loop, each organisation is built or created through BcOrganisation.Erzeuge, filled with ÜbernehmeDaten and saved with `Speichere(unterdrückeFeatures: true)`. Only after that save is DatenbankID taken from LOrganizationID, so contacts get the generated ID. Contacts follow the same pattern with LContactID. The other report forms call Speichere with `pIstDatenKorrekt:` and `pTransaktionKapseln:`, which cannot all be the real parameter name. That suggests the named arguments were written against signatures that don't exist. I still need to check the actual signature of Speichere.

I'll pass the single argument by position, as `false`, the same way as the other report call sites. I won't guess yet another parameter name. The value also flips from true to false here, so I need to confirm that false is what the real parameter expects for a plain save. The order matters: save first, then read the ID. That has to stay as it is.

Related fixes elsewhere are the positional `true` in LiefereSpalten, the extra null arguments to ZeigeExceptionMeldung, and `Attribut.IstSchlüssel`. A test should show that the menu loads reports from the reports DLL. Ideally it should also show that an imported contact ends up with the ID of the organisation saved just before it.